The `LanteTia` type model is one partial class spread across many files. Each serializer keeps its own private set of accepted `ProtocolCode` values and its own helper methods. These members have names that differ only by a number, such as `KnownProtocolCodes_LanteTia_499` and `AddCodes_LanteTia_499`. The name doesn't say which message or which direction (read or write) it belongs to, so finding or changing the right table is guesswork. Rename these members so that each name says what it serves. Encoding and decoding behaviour must stay exactly as it is.

In this file, the read path for the add-system-item request builds a `HashSet<int>` once, in a static initializer. It fills the set by calling a small helper over inclusive ranges, starting at 0–3 and 10–21 and ending at 50001–50015. A single-value range such as 40001–40001 adds one code. When the decoder reads field 1, it calls `source.ReadInt32()` and checks the value against the set. If the value is missing, it calls `source.ThrowEnumException(typeof(ProtocolCode), value)`. Otherwise it casts the value to `ProtocolCode` and stores it in `message.code`. Nothing about that logic needs to change.

The problem is the naming. `LanteTia` is partial and spread across many files, so every private static member shares one class-level namespace, and each file needs a distinct name. The current names get that uniqueness from a numeric suffix: 499 here, and others such as 149, 381, 145, 353, 856, 220 and 444 elsewhere. What those numbers mean is unclear. Someone looking for the table used by the add-system-item reader can't find it by name. Someone reading `KnownProtocolCodes_LanteTia_499.Contains(value)` can't tell which message the check guards.

My plan is to name each member after its message and direction. In this file the field, its builder and its range helper all take the `ReqAddSystemItemRead` suffix. The other files follow the same scheme: `AckFindOtherUserWrite`, `AckStartDarkArenaWrite`, `ReqSkillUpgradeWrite`, `BCMailNotificationWrite` and so on. The code suggests a different fix. The range lists look alike from file to file, so one shared table could replace them all. I'm not doing that here. Merging would change how the tables are initialized, and it would turn a pure rename into a behavioural change. It is only right if every list is truly identical, and I haven't checked each one. A rename keeps the risk near zero and still solves the readability problem. Consolidation can be its own step later.

The main edge case is name collisions inside the shared class. The new names have to be unique across every partial file, helpers included. In this file that means the builder and the `AddCodes_` helper as well as the field. Some other files use unsuffixed helpers such as `CreateKnownProtocolCodes` or `BuildProtocolCodes`. Those probably still need a look to confirm they don't clash with anything, though I'm leaving them alone. The read/write part of each name matters, because the same message could have both a reader and a writer, and each needs its own name.

For this file the rename touches five places: the field declaration, the builder's name in its declaration and in the initializer, the range helper's declaration, every call to the range helper inside the builder, and the `Contains` check in the read path. The doc comments stay. That includes the one warning that a new enum member must be added to the ranges, or decoding fails. The same pattern applies to the other serializers being renamed alongside this one. A build of the whole class will catch any reference I miss or any duplicate name I introduce.

Tests should pin down the behaviour, not the names. Decoding the request with a code inside a range should succeed, and the test should check both ends of several ranges, such as 0, 3, 21, 40001 and 50015. A value in a gap, such as 4, 22 or 50016, should still raise the enum exception. If the build succeeds and these tests give the same results before and after the rename, the change is purely cosmetic.